The J2 revive test only covers the case where the player already has the exact diamond price. It never checks what happens when they have one diamond too few. In that case the diamond revive must be refused: the not-enough-diamonds panel appears and no diamonds are spent. Once the player has enough and tries again, the revive must work. Without this coverage, a regression that revives for free or charges a short balance goes unnoticed.

Today the J2 test sets the diamond balance to exactly `price`, read from `genaralConfig.spawn[0]`, by adding `price - Data.GetDiamond()`. It then clicks `btnContinueDiamond` on `needBackupPercentPanel` and asserts the balance drops to 0. That only proves the happy path. Nothing pins down the boundary one below the price, which is where an off-by-one in the affordability check would hide. I want to start the player at `price - 1` instead. Clicking the diamond continue button should then show `notEnoughDiamondsPanel` and leave the balance at `price - 1`, proving nothing was deducted.

After closing that panel with `btnClose`, I add one diamond and click continue again. The rest of the scenario then runs as before: the balance ends at 0, the ship revives, it goes down again, and the failure follows. Reusing the same flow avoids a separate test that would repeat the whole level setup. I'm assuming `needBackupPercentPanel` is still up after the refusal, so the second click can reach it. If closing the not-enough panel dismisses it too, that assumption needs a look. The comment on J2 should also say that a revive is refused while diamonds are too few.